Several test classes each restore or set the player's gem balance on their own. One has a private helper for it, and others repeat the long g_setResourcesFromServer string inline. Setting gems should be one shared fixture operation, so the tests stay short and consistent.

Today the guild test has a private SetGems that reads the four soft currencies from Game.Player.ResourceManager. It sends them to g_setResourcesFromServer along with the given gem count, so it mimics the server's 515 balance message and leaves the other currencies unchanged. The inbox tests build the same command by string concatenation, at least twice. That is three copies of one argument order, and one slip in that order would quietly corrupt a currency.

I'm moving the helper onto GameFixture as a public static SetGems. Inside GameFixture it can call Run directly. The guild test then calls GameFixture.SetGems, and the inline restores in the mail tests become GameFixture.SetGems(gems). I'm keeping Soft1 to Soft4 read from the live balance at call time, so nothing else shifts. I'm not making a more general set-any-resource helper, because only gems are needed. Any test using it should check that Hard1 reads back as the given value afterwards. It should also check that the soft currencies are the same as before the call.